When a singleplayer loadout carries two shotguns, saving the match does not keep each shotgun's own clip count. Each gun slot should save and restore its own clips, so a match loaded later matches the one that was left. Separately, when the save file is cut off or broken, the saved list comes back as null rather than empty. Callers and the ranking screen then have to treat "no saves" and "unreadable saves" as two different cases. A broken file should read as an empty list, and the menu should still open with no ranking entries.

The menu tests cover saving and loading a wave match. The current test saves with a loadout of knife, grenade, shotgun and Gun5, and checks that loading restores the weapon names, hp, upgrade points, kills, wave and spawn counts. It never looks at clip counts, and it never has two guns of the same kind. So it cannot catch a saver that reads clips from the wrong weapon. My guess is that the GameSaver gets the shotgun clips by finding a shotgun component instead of reading the weapon in each slot. With two shotguns, both slots would then save the clips of whichever one is found first. The fix belongs in the saver, which should read gunOneClips and gunTwoClips from the weapons in slots 2 and 3. I still need to check how it gets them today.

To pin this down, I change the loadout to two copies of the shotgun (gw[2] twice). After loading, I assert the names read "Knife Grenade Shotgun Shotgun". I then give the two shotguns different clip counts, 2 and 3, so that any mix-up shows. I call SaveGame on the GameSaver in the scene and check that the last save entry has gunOneClips 2 and gunTwoClips 3. Equal values would hide a swapped or shared read, so the two numbers must differ. I also update the comment on the test to state this rule.

The other half is how a truncated file is handled. Today the test writes an unclosed "<SaveCollections><Saves>" and expects Saves to be null. I want loading to give back an empty collection in that case, so the ranking list and any other reader can just iterate over it. The test then asserts Empty instead of Null, and it keeps the check that RankingScrollRectContent has no children. The loading code needs changing to match. It should probably fall back to a new empty list when the XML fails to parse.

Other nearby changes, such as the weapon switching tests and the buy menus now hiding before they re-enable firing, do not touch this file's assertions. The rest of the load check stays as it is: hp 40, 250 points, 7 kills, wave 4, and the save is removed when returning to the menu.